Renderers that the host builds, such as sprite renderers on tiles, buttons, loaders and popups and mesh renderers under text meshes, are created without any material. A renderer saved in a real scene file always carries a material. Game code that reads `sharedMaterial` or `material` from these objects gets null and either fails or behaves differently from the shipped game. Every renderer the host creates, including ones added generically from a component type, should come with a plain placeholder material named like the engine default for that kind of renderer.

Right now the prefab builders create renderers with a bare `AddComponent<SpriteRenderer>()` or `AddComponent<MeshRenderer>()`. They do this in the part table entries for "TextCtrl", "SwitchSprite" and "StarGauge", in `Text`, in `SwitchSprite`, and in many scene builders elsewhere: shadow, tiles, cubes, splash, loaders, map nodes, side-bar icons. The generic `Add` path calls `go.AddComponent(t)` and then fills MonoBehaviours and gives Animators a controller. It adds a MeshRenderer beside a TextMesh but never gives a renderer a material. So every one of these renderers leaves the builder with a null `sharedMaterial`, and any game script that reads or tints the material hits a null.

The fix I want is for creating a renderer to also give it a material. I will add two small extension methods next to the other small parts. `AddSprite` adds a SpriteRenderer and sets a blank `Material((Shader)null)` named "Sprites-Default". `AddMesh` does the same for MeshRenderer with the name "Font Material", since here a MeshRenderer is only ever the partner of a TextMesh. Each one returns the renderer, so call sites like `var sr = cube.AddSprite(); sr.sprite = ...` keep working. The other choice would be a post-pass over the finished hierarchy that patches null materials. That misses anything game code reads before the pass runs. It also loses the per-kind name, because by then it is awkward to tell a text mesh renderer from some other renderer. Doing it at creation keeps the material with the component.

The generic `Add` path needs its own handling. If a script asks for a renderer by type name, nothing else assigns a material, so I will add a catch-all there. If the component is a `Renderer` and `sharedMaterial` is null, it gets a blank material named "Default-Material". I will also switch the TextMesh companion in that path to `AddMesh`. The null check on `sharedMaterial` matters. The TextMesh line runs first and attaches its MeshRenderer through `AddMesh`, and that MeshRenderer is a different component from `c`, so the catch-all does not look at it anyway. But if `c` were itself a renderer type that already had a material, the check keeps it from being overwritten.

Giving each call its own `new Material` instead of sharing one instance is deliberate. Game code that writes to `renderer.material` or changes colour on the shared material would otherwise bleed across every object in the scene. A null shader is fine because the host probably never draws these materials. They only need to exist and carry a name. I should still check that this host's `Material` constructor accepts a null shader without throwing.

Beyond this file, every other builder that adds a SpriteRenderer directly has to switch to `AddSprite`: popups, tiles and cubes, GUI, loaders and title, and map nodes. Otherwise the gap stays open in half the scenes. The one particle FX builder also gets its SpriteRenderer through `AddSprite`. I will fill in that builder's ParticleResize arrays while I am there, so it is not left with empty fields.

A test should build a few representative prefabs: a Text, a SwitchSprite, a StarGauge, a cube, and a component added by type name through `Add`. It should assert that every Renderer in the hierarchy has a non-null `sharedMaterial`. It should check the names: "Sprites-Default" on sprite renderers, "Font Material" on text-mesh renderers, and "Default-Material" on other renderers that come through `Add`. It should also confirm that two sprite renderers do not share the same material instance.